Across the codebase, values are converted with scattered, unclear helpers such as WWA.amt, WWA.amu and ZRI.amu. The same kinds of conversion (int, string, bool, double) should all go through one shared, clearly named set of conversions, so readers can tell what each call does and behaviour stays consistent.

In LWA's constructor, Version and MaxWidth are set by passing the result of Pelvedor.XmlHelper.GetAttributeValues to WWA.amt. The names "mode"/"version" and "dipregularscreenwidth"/"grootteregulierescreenbreedte" look up the attribute. WWA.amt is opaque. The matching ORI class does the same job through a different helper, ZRI.amu, and other classes use WWA.amu, WWA.Z, SK.aeu and so on. I am moving all of these calls onto global::MitaDex.Global, using DBInt, DBString, DBDouble, DBBool, DBDateTime and DBGuid, so there is one named entry point for each target type. I use the global:: prefix because this code sits in namespace A, and the prefix avoids any clash with a nested name. The one Droid file can use the plain MitaDex.Global.

The attribute lookup itself does not change. The risk is a difference in behaviour. I need to check that DBInt handles null, missing and non-numeric attribute values the same way WWA.amt did. I would expect those to come out as 0, but I still need to confirm it. A test should parse elements that have the version attribute under "mode" and under "version", one with an empty value, and one with no attribute at all, and assert the resulting Version and MaxWidth.